The value getter and the key-existence check in this settings class each load the .config and look up a key's add element with their own copy of the same code. The two must agree on which element counts as a key's entry, or a key could exist but read as empty, or the reverse. I want one lookup shared by both, with results unchanged for callers, so later fixes to the lookup only need making once.

Right now GetValue and Exist each build an XmlDocument, set XmlResolver to null, load AppPath, select //appSettings, and then run the same //add[@key='...'] query. GetValue reads the value attribute and falls back to an empty string. Exist only checks the node against null, since an empty value and a missing key both come back as "" from GetValue. The two copies run the same lookup, though GetValue keeps the appSettings node in a variable and casts the result, while Exist chains the calls and compares to null. Nothing in the code ties them together, so an edit to one can easily miss the other.

I'll move the load-and-query into one private static helper that returns the add element or null, with the resolver setting and the comments about the query kept beside it. GetValue and Exist both call it, and Exist's comment no longer needs to point at GetValue. I'm deliberately leaving the query itself unchanged here: same string splicing, same leading // that searches the whole document. That keeps this a pure restructuring with no change in behaviour. The unescaped quote handling can then be fixed later in the one place. The other methods in the class probably load the document to modify and save it, so they need the document itself and not just the element. They still need a look, but I don't plan to route them through the helper. Tests should pin the current results: Exist is true for a key whose value is empty and false for an absent key, and GetValue returns the stored value for a present key and "" for an absent one.